Tools > Compare to Parent leaves out the generic junction values: name, elevation, design factor, initial pressure and temperature, connections, cost databases, design alerts and the display flags. The comparison window shows a junction's type-specific fields, such as tank pressure, but the common values that the model data grid shows are missing or wrong. They should appear in the comparison just as the grid writes them, so that a user can see whether a child scenario kept or changed, for example, a junction's elevation.

Today the common junction's model-data lookup gets the type object for the local junction type and hands every ModelDataID straight to TypeObj.GetMDParameterValue. The type object only knows its own ids, the tank's surface pressure for example. The generic enumJ_MDParams entries live on the common junction itself, in fields like mvarName, mvarElevation and mvarPipeNumber, and FillMDGrid writes them from there. So when the comparison asks a type object for elevation, it probably gets nothing useful back.

I could teach each type object to forward the generic ids, but that repeats the same code in every type. It is simpler to answer them in the common junction before delegating. I'll use a Select Case over the generic ids that returns the values formatted the way FillMDGrid shows them. A value with units becomes the number plus the units, or "Undefined" when UnitsExist fails. ElevPresent, ShowInOutput and ShowOnVisRep become Yes or No. The connections and cost databases are arrays that start at 1, so I skip index 0 and take the first mvarNumberOfPipes or mvarNumCostDBsUsed entries, joined with commas. Any id not caught falls through to the type object as before. I should still check that this formatting really matches FillMDGrid, or the two views will disagree.

The scenario test should assert that the comparison shows "Elevation=0 feet|0 feet" for the base and child. The viscosity model's scenario data is changing to compare its data set through the scenario manager, and the same test also covers the buried pipe information, which is unchanged in both scenarios.